The directory access code is cluttered, and that makes it hard to review and risky to change. Values are copied into local variables that add nothing, some with Spanish or misleading names such as "exponent". An attribute lookup is done twice and its second result is thrown away. The account-control flag logic mixes raw hex literals with the named disable constant. I want this code, and the matching patterns in the configurator and data access classes, tidied so the intent is obvious. Every observable behaviour must stay exactly the same: LDAP queries, GUID strings, enable/disable results and saved configuration.

The LDAP paths, ConnectionAlternativeMethod and CreateDirectoryEntryAlternativeMethod, first copy this._domain, the directory name or adPath, this._user, this._password and this._pageSize into locals named server, servidor, user, Password and paginado. Those locals are then passed straight into the OpenLdap.LdapHelper constructor. The filter goes through a filtro alias on its way to PagedSearch. None of these locals is reassigned, so I can pass the fields and parameters directly. I keep the argument order, AuthType.Basic and this._ssl exactly as they are. I leave the port computation alone, because its empty-string and null handling differs between the two methods and the comments explain that difference.

The account-control code is the part that matters most. DisableAccount and EnableAccount read userAccountControl into a variable called exponent, which it is not. They mask it with a literal 0x2 and then compare the result against ADS_UF_ACCOUNTDISABLE. After that they OR with 0x002 or XOR with 0x0002. Mixing the named constant with literals hides the fact that all of these refer to one bit. I will rename the values to accountControl and disabled, and use ADS_UF_ACCOUNTDISABLE for the mask, the OR and the XOR. This only keeps behaviour if that constant really is 2, so I need to confirm its definition first. In UpdateUser I replace the 0x0200 literal for NORMAL_ACCOUNT with the value from the account-status enumeration. First I must check that this value is also 0x0200. If it is not, the flags written for new accounts would change without any visible sign.

In the user-mapping code, the Guid branch assigns u.Guid and then calls GetValueProperty a second time into a local guid that is never used. Dropping that call removes a redundant attribute read. GetValueProperty looks like a pure read, but I will check that quickly. In the objectguid branch, the Guid to string to value chain collapses into a single expression with the same output format.

The other files show the same noise and should get the same treatment. Locals are initialised and then overwritten straight away: TenantConfigSection, the lists from GetInfoAuthentication and GetInfoMappings, ConnectionStringSettings, MappingInfo, and the message strings. A "" assignment comes just before the real Decript assignment. DisableButtons has a result alias. The reader loops in the data access class build a throwaway instance and then reassign it on every row. Two calls wrap an already concatenated string in String.Concat, and there is a ToString on an element of a string array. Each of these can go without changing any result. For ConnectionStringSettings I need the variable declared without a value, and I need to confirm that both branches assign it before use.

One edge case is in the configurator loop. configSection has to keep referring to element.Details, so that setting IsEncrypt still changes the tenant's own details. Declaring it directly from element.Details keeps that aliasing. I will also rewrite the comment so it no longer mentions a discarded instance.

The tests should pin down behaviour that looks fragile. DisableAccount on 512 must write "514" and commit. On an account that is already 514 it must not commit. EnableAccount on 514 must write "512", and on 512 it must leave the value and skip the commit. Other flag bits must survive both operations. An objectguid byte array must give the same Guid string as before. The LDAP helper must receive the domain, path, credentials and page size unchanged. The filter must reach PagedSearch as given. The data access list readers must still return one entry per row.